A request to a known controller with a trailing slash and no action, such as "DBWebsite/about/", is not handled like a missing or unknown action. It should redirect with 302 Found to "/dbwebservice/dbwebsite/about/index", the same way "DBWebsite/home" and "DBWebsite/about/nothing" already do.

The existing redirect test pins two cases. "DBWebsite/home" has no action segment at all and redirects to "/dbwebservice/dbwebsite/home/index". "DBWebsite/about/nothing" names an unknown action and redirects to the about controller's index. A path that ends in a slash probably splits into an empty action segment. That empty segment is neither "absent" nor an ordinary unknown name, so it most likely slips past both checks in the routing code. I still need to look at how the path is split and where the action is looked up.

The fix belongs in routing: an empty action should count as missing. I'd rather do that than strip trailing slashes from every URL up front, because that could change how other paths resolve. In the test I'll send "DBWebsite/about/" to the same host and assert a Found status and a Location of "/dbwebservice/dbwebsite/about/index", in the same form as the two existing cases.